The names for the kinds of open item are confusing. "Vault folder" reads as if it were a sort of folder container, when it means a vault open where it stands. "Stray copy" does not say what it is a copy of. I want kind names that say plainly what each item is, documented next to the item type. Nothing about how sessions behave should change.

`OpenSession` branches on the found item's kind in four places. `IsVault` compares against `OpenItemKind.VaultFolder`. The still-open check uses the same member to decide whether to ask `OpenItemScanner.FromVault` with the vault root. The lock path also uses it, to decide whether `VaultOpener.Match` runs after `OpenItemActions.Lock`. `IsStrayCopy` compares against `StrayCopy`. I am renaming those members to `Vault` and `StrayVaultCopy`, in an enum that now sits beside `OpenItem` with a summary on each member. That enum also has `File`, `Folder` and `OrphanCopy`. In this class the work is a straight substitution at each comparison, so the checks keep the same meaning. I am not adding helper properties on the item or changing any of the branching, because the goal is clearer names, not new behaviour.

`File` has to stay the first member because it is the default value, and the enum's comment says so. I won't reorder anything. Every other use of the old names, probably in the scanner and in `OpenItemActions`, has to move as well, and the compiler will flag any I miss. I still need to check whether the kind is ever persisted or logged by name, because a renamed member could then fail to match data saved by earlier runs. Tests should pin down that `IsVault` is true only for vault items and `IsStrayCopy` only for stray vault copies, and that locking calls `VaultOpener.Match` only for a vault.